The private field in HandleCtrl_Wnd that holds the single/double screen toggle button is misspelled as "mSinge…". This makes the code harder to search and read. Fix the spelling so the name matches what the field holds. The window's behaviour must not change.

The field mSingeAndDoubleBtn is missing an "l". It is used in three places: it is declared, it is assigned from GameObject.Find("SwithSingleAndDoubleButton") when show is false, and it gets a null check and SetActive(show) afterwards. The field is private, so I expect the rename to mSingleAndDoubleBtn to stay inside this class. I still want a project-wide search for the old spelling to catch any reflection or string-based access before I call it done. Nothing else has to change.

I am deliberately leaving the string "SwithSingleAndDoubleButton" alone, even though it is also misspelled. It has to match the name of an object in the scene, and changing it would stop Find from locating the button. That makes it a separate fix that touches scene data. Since the rename changes no behaviour, a compile plus one pass of showing and hiding the menu should be enough to confirm the button still toggles.